The transfer classes in VELDANIA.Terminal.Communicator spell their "transfer in progress" flag as `_Transfering`. The upload side and the download side both use this misspelling, and one comment repeats it. That makes searching for the flag unreliable and the code look careless. The flag and the comment that mentions it should use the correct spelling, `_Transferring`, consistently, and behaviour should stay exactly as it is.

In this class the private volatile bool `_Transfering` gates the whole transfer. Start sets it to true before sending the start stream. Abort and Stop clear it. ProcessMessage returns early when it is false, and ProcessUnformattedData returns false. The download counterpart has a field with the same misspelling. It also names the field in a doc comment that explains why the file is opened before the flag is set. I want to rename the field to `_Transferring` in both classes and fix that comment in the same pass. That way a search for the correct word finds every use, and no half-renamed spelling is left behind.

I could leave one class alone or add a property around the field, but either choice keeps two spellings for one concept. The field is private, so a plain rename touches nothing outside each class. I have to keep `volatile`, because timer callbacks and the port thread both read the flag. I also have to keep each assignment in the same place relative to the stream open and close calls. There is no behaviour change for a test to pin down. A compile of the project is the real check. I should also grep the project for any remaining "Transfering", for example in logging strings.